When a recorded or edited sample is handed back to a sample button's setup, only the sample's location is updated. The stored name and directory keep their old values. Saving the setup then points the button at the old file and loses the new recording, so the button must save the new sample.

The message handler in this user control checks that the incoming AudioInfo has the same ID as its own. If it does, it copies across SampleFileLocation and the mark-in durations and positions. It never touches SampleFileName or SampleFileDirectory. The setup probably rebuilds the location from those two fields when it saves, so the stale values win and the new path is dropped. Browse already keeps the three fields in step. I'll do the same here and derive the name with Path.GetFileNameWithoutExtension and the directory with Path.GetDirectoryName from the incoming location. That seems better than changing the save code, which other callers may rely on.

Edge cases: a location with no directory part, such as the "New Sample.wav" placeholder the menu's Record now sends, gives an empty directory. A null location gives nulls. How the save step handles those still needs a look. This control probably needs WPF, which the Mono-run tests can't load. A test would ideally show that after the message arrives, name and directory match the new location, and that saving rebuilds that path.